The coin animation in CurrencyView fails to compile or resolves to the wrong type. `Pool` is now ambiguous with another type of the same name, probably since related files started importing a second namespace. Coin fetching and recycling should clearly use the EltaDex pool, and the build needs to be clean again.

CurrencyView's coin flight gets each coin from `Pool.AssetPool.Get(resourceID)`. When the Y tween completes, it hands the coin back through `Pool.AssetPool.Recycle`. These references lean on whatever `Pool` the file's using directives resolve to. Elsewhere, a file now also brings in `EltaDex.Utils`. If a namespace in scope here exposes another `Pool`, the bare name becomes ambiguous or binds to the wrong class. I still need to check this file's using list. Fully qualifying both calls as `EltaDex.Pool.AssetPool` is the smallest fix. It does not depend on import order. I prefer it to removing an import or adding a using alias, because other code here may need that namespace.

Get and Recycle must name the same pool. Otherwise a coin could come from one pool and go back to another. I should search the file for any other bare `Pool` use and qualify it the same way. A check should compile the project, then run the coin animation. It should confirm that each coin is recycled into the pool it came from and that the SPARK_PUFF event still fires.